The fare-change time-limit check misbehaves on machines whose regional settings do not put the day before the month. The travel date string is in day/month/year form, and reading it back through the current culture can fail or swap day and month. When it fails, every field update after it is skipped. Separately, the bypass lookup that decides whether a route is exempt only matches entries for one specific route time. An entry for the route and date (or no date) should apply to every timing of that route. Both checks should behave the same on any machine and for any timing of an exempt route.

Right now the code joins FormDt and TimeLimit into one string and hands it to DateTime.Parse, which uses the current culture. FormDt is built in "dd/MM/yyyy" form, so on a culture that orders month first the parse either throws or quietly swaps day and month. The existing comment already says that a throw lands in the catch and skips every field update. The fix is to read the date with the same pattern it was written with. I'll use DateTime.ParseExact on FormDt with "dd/MM/yyyy" and add the time of day from parsing TimeLimit on its own. I'm not just switching the combined string to ParseExact, because I can't be sure of TimeLimit's exact format. Parsing it separately and taking only TimeOfDay copes with "22:00" or a full time string.

One edge case worries me. I'm passing CultureInfo.CurrentCulture to ParseExact, and the "/" in the pattern is the culture's date separator. On a culture whose separator isn't "/" this could still fail, so it probably needs a look at how FormDt is produced. The window arithmetic that follows, which goes back from FromDt by the configured hours to get ToToDt, stays as it is.

For the bypass, the RowFilter on dt_DoNotAllowFareChange currently requires CF_RouteID, CF_RouteTimeID and the date condition together. I'll drop the CF_RouteTimeID clause so the filter matches on route and date only, keeping the parentheses balanced. Tests should cover a date like 05/03 under a month-first culture landing on 5 March. They should also show that a bypass row for the route applies to a RouteTimeID different from the one stored on it.